When a spin reaches a new level, the level-up window counts the bonus up from zero, but the chips shown in the bar stay at the old amount. They should count up to the user's new chip total, bonus included, along with the popup. Otherwise the shown balance stays out of step with what the server reports.

Right now ShowLevelUpWindow only acts when a LevelUpBonus is present. It sets the level text, resets levelUpBonusText to "0", and starts the ShowPopup coroutine to count the bonus up over 1 second. Nothing in that path touches the chips display, so the bar never reflects the bonus the user was just given. I want the chips text to animate toward UserController.Instance.User.player.chips, which probably already includes the bonus from the server. It should use the same 1-second duration so both counters finish together.

UpdatePlayerChipsText seems to already take a target value, an animate flag and a duration, so I would reuse it instead of adding a separate counter. One thing still needs a look: whether another chips animation, such as a spin win, can be running at the same moment and conflict with this one. The test should wait past the count-up and check that chipsText equals the server's chips formatted "#,##0". It should then check that the window closes after PopupStayTime.